Three test classes (PruebasJugador, PruebasCasa and PruebasTienda) each carry their own way of getting into Home. The copies have drifted. The player tests always expect the daily bonus to appear and don't wait for the player's resources to load. The tests should share one reliable way into Home.

Today PruebasJugador.EntrarEnCasa logs in and then waits for GUIDailyBonus and closes it. After that it waits for GUINews and closes it, and stops once GUIPrincipal is up with no pending requests. That assumes a bonus is always shown, so on a day with no bonus it waits for GUIDailyBonus forever. PruebasCasa and PruebasTienda already handle the bonus being optional, but PruebasCasa doesn't wait for requests to finish. PruebasTienda's EntrarComoJugadorConDatos does wait for recursos.nivel > 0 but also doesn't wait for pending requests.

I'm putting one protected EntrarEnCasa on PruebaJuego that combines all three. It waits for either the news or a visible bonus panel, closes the bonus only if it is there, and then closes the news. It finishes when GUIPrincipal is showing, the player's level is above zero and nothing is resolving. It returns the GUIPrincipal because PruebasCasa uses the return value. All three private copies get deleted, and PruebasTienda's callers switch to EntrarEnCasa. The tests that matter are entering Home both with and without a daily bonus, plus a check that the resource bar is already filled in when the method returns.